Some calls need the curve of one price side and index the rates table by that side alone, with no option type. The table's default indexer only takes an option type plus a side and returns the combined call/put rates. A side-only lookup is wanted that returns that side's stored curve, with no pairing.

The nested rates table inside COptionQuote has one default indexer today, RatesFor(DirTo, ValueType). It returns InterestRates and applies the pairing: a call with Buy or Bid takes the swapped Reverse combination, and every other ValueType falls to the opposite branch. The underlying keyed storage of the base class can be read with a side alone, but this class declares its own default property under a different name. That probably shadows the base default Item, so table(side) does not compile for callers that only know the side.

I will add a second default overload of RatesFor that takes only a PriceValueTypes and returns MyBase.Item(ValueType) as a COptionQuote.CurveSnapshot. I am not routing it through the two-argument logic, because these callers want the raw per-side curve, not a rate pair. VB accepts same-named default overloads that differ by parameter count. The lookup is Friend, like the existing one.

A missing side probably throws from the base lookup, the same as a direct Item call would, so I still need to check that the callers only ask for sides that are stored. Tests should check two things: the side-only index returns exactly the base entry for each side, and the two-argument form still gives the Reverse pairing for Buy and Bid calls.